The ellipse ruler graphs in the graph tool misbehave in two ways. A full circle or a half ellipse drawn without a large or a small ruler crashes instead of rendering, even though rulers ought to be optional. Separately, when the half-ellipse scale does not start at zero, values are placed at the wrong angle. The point for a given value is shifted by the minimum, so needles and markers on a gauge with a range such as 20 to 120 point at the wrong spot. Both should work correctly.

In the ellipse drawing routines, the full-circle routine with a SegTick of 360 over AllLen and the two half-ellipse routines with 180 over AllLen each compute LargeOffscreenEndLength and SmallOffscreenEndLength. They do this by switching on LargeRulerinfo.EllipseRulerAlignment and SmallRulerinfo.EllipseRulerAlignment with no null check, so a caller that leaves out either ruler hits a null reference before anything is drawn. The lengths already start at zero, so the simplest fix is to guard each switch with a null test and leave the length at zero when that ruler is absent. I prefer this over defaulting a ruler object, because a fake ruler could lead to drawing ticks nobody asked for. Later code in these routines that touches the rulers probably needs the same guard, and I still need to check it.

The point calculation for the half ellipse scales Value by 180 divided by the absolute span of Max minus Min, so the angle is Scale times Value. That only works when Min is zero. With a nonzero Min, the angle is offset by Scale times Min and can even go past 180 degrees. The correct angle measures from the minimum, so it should be Scale times (Value minus Min), which maps Min to 0 and Max to 180. The Abs in Scale is kept as it is. If Max is less than Min, the result still runs in the opposite direction, and that needs a separate look. When Max equals Min, Scale divides by zero, and this change leaves that alone.

Tests should check three things. A half ellipse and a full circle render with either ruler null. For a range of 20 to 120, the point for Value 20 sits at the start angle, the point for Value 120 sits at the end, and the point for 70 sits in the middle, for both the CW and the CCW directions.